The "Enable Facebook publishing" button on a read-only Meta connection runs its own separate Meta consent flow, apart from the normal Meta re-authorization. Two sign-in paths for the same Page can drift apart in behavior and messaging. Enabling publishing should go through the one existing Meta reconnect flow, so users get a single, consistent sign-in experience.

Right now the status row checks `MetaClient().HasPublishingPermission(Wid)`. When publishing is not enabled outside demo mode, it adds a button wired to `EnableMetaPublishing`. That method builds its own client and runs `MetaOperation` with `AuthorizeAndSelectPublishingPage`. It bails if the workspace changed mid-flow, then rebuilds the shell and sends its own notice. This duplicates what the general Meta re-authorization already does, and the same kind of duplication is being folded away in other places, for uploads, Instagram control checks and evidence refresh. I'd rather point the button at `reAuthMeta`, the re-auth action already available where this row is built, and drop the private method entirely. That's better than keeping a second entry point in sync.

Before I do that, I still need to check that the reconnect path asks for publishing consent on the verified Page. It should also guard against a workspace switch and rebuild the UI afterwards, or the status text here won't update. Demo mode already hides the button. A test should confirm that clicking the button runs the same handler as reconnect, and that after a grant the row reads "Facebook publishing enabled for this Page."